The TMCManager class stores and receives the path of the file it parses under a name that says it is a .tpy file. It actually reads TMC files, so the naming misleads anyone maintaining it. The names should describe the TMC file. Behaviour must not change.

TMCManager takes a structures dictionary, a file path and a device name. It keeps the path in a private field called fullPathTpy, and the constructor parameter has the same name. ReadTags opens that path with an XPathDocument. The class is named for TMC files, so the "Tpy" suffix looks like a leftover from a sibling reader for another format. That is misleading, since the path handed in should be a TMC file. I'll rename both the field and the constructor parameter to fullPathTmc and update the assignment and the XPathDocument construction to match.

If callers pass the argument positionally, they need no edit. Still, I should check whether any caller uses named arguments with fullPathTpy, because those would break. The field is private, so nothing outside the class depends on it. This is a pure rename, and parsing stays the same. A test that reads a sample TMC file through ReadTags should pass unchanged, which is enough to confirm the constructor still wires the path through correctly.